The chart item model carries state that nothing appears to consume. It exposes a JSON-serialized IsEmptyDataSource flag that is assigned during evaluation. Its dynamic height and width expressions each carry a DefaultSize copied from the chart. The category and series parsing helpers pass a Chart argument down every level without using it. This bloats the serialized model sent for each chart and makes the parsing code harder to follow. Please trim the chart model to what is actually used, without changing how charts are grouped, parsed or rendered. Related models are being tidied in the same way.

Today the chart model declares a public, JsonProperty-marked IsEmptyDataSource. It is set in the evaluation path right after DataRegionEvaluator.PopulateGroups returns its out value. When the expression model is built, the chart wraps DynamicHeight and DynamicWidth in a DynamicSizeExp. That object holds both the expression key and a DefaultSize taken from chart.Height and chart.Width. The parsing chain also takes a Chart parameter on every method: ParseCategoryMembers, ParseCategoryLeaf, ParseSeriesMembers and ParseDataPoint. As far as I can tell, none of them reads it. They work off the group info nodes, the series collection and the indices.

The cost is that each serialized chart carries a flag and two size objects. The only purpose these seem to serve is to be serialized. I still need to search the project, including any client-side script that reads the JSON, for readers of IsEmptyDataSource and DefaultSize before dropping them. My working assumption is that there are none. The gauge panel model is being trimmed the same way, losing its own IsEmptyDataSource, which fits that assumption. The unused chart argument is just noise in signatures that are already long.

I will delete the IsEmptyDataSource property and the assignment to it. I will keep the local isEmptyDataSource variable, because PopulateGroups requires the out argument. An alternative is to keep the property and mark it so it isn't serialized. But a public property that nobody reads only invites someone to rely on it later, so removing it is cleaner. For the sizes, the DynamicSizeExp class itself loses DefaultSize, along with the DOM using it needed for Size. The two construction sites in the chart then set only Value. Anything that needs a fallback size can still get it from the item's own Height and Width.

For the parameter, I will drop chart from all four private methods. That includes the recursive calls inside ParseCategoryMembers and ParseSeriesMembers, and the two calls from the top-level category parsing. Because the methods are private, no external caller breaks. Everything else stays in the same order: members, parent, dynamicParent, seriesCollection, the indices, the suffix and the ref seriesIndex. So there is little risk of a positional mix-up between the ref and value ints. I will check that the calls still pass categoryIndex and seriesIndex in the same positions as before.

The edge cases are the recursion branches. The first is a category member with children versus a leaf. The second is a chart with no series groups, where ParseCategoryLeaf goes straight to ParseDataPoint with seriesIndex 0. The third is nested series definitions, where seriesIndex only advances at leaves. All of these should behave exactly as before, since the removed argument never affected control flow. Serialized output will lose the removed keys. Any consumer that tolerated their presence should also tolerate their absence, but the JSON readers still need a look.

A test should evaluate a chart with nested category and series groupings. It should assert that the series names, suffixes, data point placement and Categories list are unchanged. A second case should cover a chart with no series groups, and a third should run against an empty data source to confirm evaluation still completes without the flag. A serialization check should confirm the chart JSON no longer contains IsEmptyDataSource or DefaultSize, and that DynamicHeight and DynamicWidth still carry their Value keys.